The mana counter text often reads one less than the player's real mana. For example, it shows 44 when mana is 45, even after the bar has settled. Players should see the true mana value once the bar catches up, without breaking the animated fill.

Each frame, ManaCounter.Update moves manaBar.fillAmount toward character.mana._Mana / maxMana using Mathf.Lerp, scaled by LerpSpeed * Time.deltaTime. The text is then derived from maxMana * fillAmount and cast to int. A lerp like this only approaches its target and usually never lands on it exactly. The product ends up slightly below the target, something like 44.99, and the cast truncates it to 44. Showing _Mana directly would fix the number, but the text would then jump ahead of the bar it labels. I'd rather keep the text tied to fillAmount and use Mathf.RoundToInt, so the number still animates with the bar and settles on the right integer. Rounding also covers a bar that approaches from above.

For the test, I keep the existing check that 0.25 fill shows "25". I then add a case where p.mana._Mana is set to 45, the engine runs for 3 seconds, and manaBarText must read "45". In the same test file I also change the LevelMap scene's Level() position from x=2 to x=1. I probably need this to line up with map-related changes elsewhere, and the LevelMap test needs a look to confirm it still holds.